On the supplier return list screen, filtering by return date does not select the rows it should. The date boxes show dates as yyyy/MM/dd, but the return date (END_YMD) is stored as yyyyMMdd. The range the user enters therefore does not line up with the stored values. Searching with a from/to range should return exactly the returns that fall within it, whether or not the text has slashes. The form also has to keep compiling against the current shared logging and bring-to-front routines.

When the search conditions are collected, m_Joken.HenkYmdFr and HenkYmdTo take the trimmed text of txtHenkYmdFr and txtHenkYmdTo as they are. The boxes display yyyy/MM/dd, so the condition probably carries slashes, while END_YMD holds yyyyMMdd. A string comparison between "2024/01/05"-style bounds and slash-free stored values ranks wrongly, so the range catches the wrong rows or none at all. I still need to look at how the query uses these fields, but the mismatch alone explains the symptom.

The smallest fix is to strip "/" from the trimmed text right where the condition is filled. I could parse the text into a Date and reformat it, but that would throw or change behaviour on partial or empty input. Stripping turns an empty box into Nothing rather than "", which VB's = treats as equal to "", so "no bound" handling downstream that compares with "" sees the same thing as now. It also lets text typed without slashes pass through unchanged, which is how a test types it. I'll add a short comment saying why the slashes go.

Separately, the calls to FK01_WriteOpeLog on close and FK01_FncToTopGamen in the two Finally blocks need a second argument. The shared routines probably now expect one, so I'll pass "" to keep the current meaning. Whether "" really means "nothing extra" in those routines still needs a check. A test should open the screen, set the return-date range and status checkboxes, run the search, and check that the grid lists exactly the seeded returns inside the range. It should try bounds both with and without slashes, plus a case with an empty bound.